The tests have no coverage for clicking a check box in one of the program's HTML windows. We want a test that opens Convert Project on a code-page project, clicks "Convert encoding", and confirms the box ends up ticked and the normalization forms ("Composed (NFC)") are offered.

A mouse-down helper already exists, but it is private to one test class. It uses reflection to call the non-public RaiseDomEvent on GeckoWebBrowser, passing a left-button DomMouseEventArgs. The HTML windows respond to mousedown, so a bare element Click() is probably not enough to drive them. The new Convert Project test lives in a partial TextWindowMenuTests file and needs the same mouse press before calling box.Click(). It imports WindowSteps statically and already uses Descendants and Click from there.

Copying the helper into a second class would duplicate the reflection, so I am moving it into the shared static helpers as a public static method next to Descendants, and deleting the private copy. Callers keep the same name and signature. The reflection depends on RaiseDomEvent keeping its name and parameters; if a Gecko update renames it, GetMethod returns null and the Invoke call fails.

The test should check two things after the click. GetHtmlCheckBoxValue("ConvertToUnicode") must report the box as ticked. The NormalizationForm element must contain "Composed (NFC)".